Under Mono the live results window can crash while it checks whether the server is running: a process that exits during that check raises an error. Also, Ni100 temperature measurements are not shown as converted °C values. Both should work reliably.

The server check in FRServer loops over Process.GetProcesses and counts every process whose ProcessName contains "Server". Under Mono, a process that ends between enumeration and the name lookup has no name any more, and reading ProcessName throws InvalidOperationException. The whole check then fails. I catch exactly that exception for each process and skip it, so the count over the remaining processes still comes out. Wrapping the entire loop would abort the count at the first vanished process. Testing HasExited first would leave the same race open. Other exception types should still surface.

In the DG2 fill, the Select Case on the measurement type has a "Temperaturmessung Ni100" branch that probably never matches. The label the program actually uses is likely spelled "Temperaturmessung NI100", and the comparison here is probably case-sensitive. So I change the case label to that spelling. I leave the "Temperaturmessung Ni1000" branch as it is, but I still need to check where these type names are defined, to confirm which spelling each one uses.

A test through the live-results harness should pin two things down. A timer tick should complete without throwing. A part with an NI100 test should show a formatted °C value.